Opening the About window more than once can make an application's about pages pile up or repeat, because the base plugin keeps one shared list that subclasses keep adding to. Every request should give the same set of pages, with no duplicates.

Today ApplicationInformationPlugin holds an aboutPlugins field. GetAboutPlugins creates that list only when it is null or forceReload is true, and otherwise hands back the same instance. Subclasses probably call the base method and append their own pages. Without forceReload, each call then appends into the shared list, so pages repeat. Patching each override to check for duplicates, or to clear the list first, would leave ownership confused. It is simpler for the base to return a new empty list on every call. A subclass that wants to keep page instances keeps them in its own field. The base then no longer uses forceReload, but the parameter stays in the virtual signature for overrides.

I still need to check every override, and any caller that might rely on getting the same list back or that mutates it expecting the change to persist. The window that unhooks DeviceSelectionPlugin.ActionOccurred on close fits the same idea: plugins outlive the windows that show them. A test should show that two base calls return distinct, empty lists. It should also show that a subclass's page count stays the same across repeated calls, with and without forceReload.